The card code leans on bare magic values. Sector types are passed as a literal 0 when no sector applies, and special card IDs show up as raw -98 and -99 across several UI classes. The intent should be readable at each call site, and changing one of these values should not mean hunting down every copy.

In BoardController, when a dropped upgrade card can't go into its sector's active area, FindEmptyPlaceNear gets the card's Data.SectorType if the card is active, and a literal 0 otherwise. That 0 only works by relying on the enum's underlying value. It hides the meaning "no sector". I'll pass ESectorType.None instead. I'm assuming None is the zero member, so behaviour stays the same, but I should check the enum to confirm None really maps to the same value the 0 produced. If it doesn't, the search in FindEmptyPlaceNear would change.

The same cleanup applies to the special IDs. UpgradeCardGFX, CardUpgradeDock and PayResourcesDock compare against -98 and -99, and those become UpgradeCard.RandomUpgradeID and SectorCard.ZoneIncreaseID. A test should check that an inactive card dropped on an occupied spot still goes to the same nearby slot as before. It should also check that the random-upgrade and zone-increase cards still get their special layout, headers and button labels.